PlayoutIpcServer is split across several partial-class files, and these files refer to the server's shared dependencies through opaque short names: aae for the readiness snapshot source, aaf for the database/store, and aah for the logger. Each file also carries a long list of using directives for namespaces it no longer uses. Together these make the handlers hard to read and review. I want the fields to have descriptive names and the dead usings to be dropped across all the partial files. Request handling, error codes and messages must not change at all.

The output, channel-snapshot, schedule, live-input, graphics-preset and group handlers all run on a small set of shared members of PlayoutIpcServer. aae.Get().DatabaseReady gates the read-only listings and the output-start readiness check. aaf is passed into OutputSecretAvailability.ResolveAsync and the output validation call, and it is also called directly for ListOutputEndpointsAsync, GetOutputVariantAsync, GetOutputEndpointAsync, DeleteAsync on a secret reference, ListGroupsAsync and ListAsync. aah.Warning logs the failure to read ownership history. None of these names says what the member is, so a reader has to find the declaration to learn it.

aaf is used for channel, rundown, output and graphics operations and also for secret deletion. In the output validation call it is passed twice, which means one object fills two roles. I'll call it _database, because it is the persistence object, even though it implements several interfaces. That name stays correct wherever it appears, including the double-argument call. aae only supplies the snapshot whose DatabaseReady the handlers check, so I'll name it _snapshots. aah receives Serilog-style structured messages, so it becomes _logger.

I could add local aliases in each handler or wrap the calls in helpers. That would leave the real fields unclear and add indirection for no gain. Renaming the fields at their declaration is the direct fix. Because every partial file sees the same members, the rename has to land in all of them in the same change, including the parts I won't touch line by line here: the schedule-day deletion, the host-stop refusal logging, the live-input update and the group reordering. Otherwise the build breaks. I need to check the field declarations in the main partial and any constructor assignments and update them too.

Removing using directives is the other half. This output/channel file still needs Application.Outputs, Contracts.Host, Domain.Channels, Domain.Outputs, Infrastructure.Outputs, Infrastructure.Persistence, Sqlite, and the SD alias for System.Drawing. It appears not to need Security, Templates, Rundown, Services, Ndi, Source or Video. I'll let the compiler confirm that, since an unused using costs nothing but a needed one that goes missing stops the build. There is one trap. Some code writes fully qualified names, such as LantaNix.Playout.Domain.Channels.ChannelGroup, and a type might also resolve through an extension method whose namespace looks unused. So I'll remove the usings and rebuild, not trust my reading alone.

Behaviour must stay identical. The database check still comes before the capability check. The snapshot is refused while the database is loading, so an empty result is never mistaken for "no channels". An endpoint's secret is still deleted only after the endpoint delete succeeds. The warning text and its FailureType placeholder stay the same. Since only names change, there are no new edge cases. The one risk is binding the wrong member, for example if a similarly named local or parameter shadows a renamed field, so I'll look for collisions with _database and _logger.

The existing IPC handler tests should pass unchanged. If they are thin, a few cases are worth pinning down. The channel-snapshot and output-status requests should return the loading failure while DatabaseReady is false. Deleting an output endpoint should remove its "output-endpoint" secret reference. An ownership-history read that throws should produce the failure reply and not an empty snapshot.